Entering dates in the grid and saving has several faults. When new entries fall in months outside the loaded block, saving rewrites those months from the new entries alone, so records already on file for those months can be lost. After saving, the loaded block also widens to every month written. Some date edits do not mark the data as changed. A month edit that triggers a reload can restore an old year into the wrong row. After a reload the cursor can land on the wrong row. Saves should keep file data, and the editing state should stay consistent.

ElvaraWrite builds the month range BS..BE from the loaded block (NowYear, NowMonth, NowMonthQ). The loop over ELVARA then probably widens that range to cover every month that has data. For each year in the range, only months outside BS..BE are read back from the year file. Every month inside BS..BE is treated as if it belonged to the loaded block, so its contents come only from the passed data. That is right for the loaded block, whose records are all in memory. It is wrong for a month outside the block that only received a few new entries, because that month's existing file records are dropped. At the end the block is set to BS..BE, so the loaded block silently grows to every month written, even though those months were never fully loaded.

My plan is to keep the loaded block's own bounds in LS and LE, separate from the write range BS..BE. The read-back test then uses LS..LE: any month outside the real block is read from the file, and the new entries presumably get added to it by the existing write code. I would rather do this than change how BS and BE are computed, because the year loop still needs the full range to know which year files to rewrite.

For the resulting block I apply two rules. If no block was loaded (NowYear not positive, so LE stays at -1), the block becomes BS..BE as before. If the block already reached the previous last month (OldLst, computed from LstYear and LstMonth before anything is written), new months after it join the block, so LE becomes the larger of LE and BE. Otherwise the block keeps its old bounds. OldLst has to be taken before the write, since the write may update the last year and month. The header comment needs to be reworded to describe this behaviour.

In Check1, the static BW holds the year cell's earlier content, and a month entry that causes a reload writes BW back into column col - 1 of the current row. Nothing records which row BW came from. A year edit on one row followed by a month edit on another row can therefore push a stale year into the wrong row. I will store the row in a static BWRow, starting at -1, and restore only when it matches. The CC = 7 branch of CheckInData and the ColChngF path in Check1 accept a changed value without setting InDtChngF, and the ColChngF block is currently empty. Both should set InDtChngF so the change is noticed later, probably when deciding whether to save.

On the main window, after ReReadIoData succeeds, the grid scrolls to item Rtn but row is left unchanged, so the cursor lands on the old index in the new block. row should take Rtn before Rtn is reset to 0.

Tests should cover several cases:
- Adding one entry to a month outside the loaded block: the file still holds that month's old records plus the new one, and the block bounds are unchanged.
- A block that ends at the last month, with an entry for a later month: the block extends to include it.
- An empty block before saving: the block becomes the written range.
- Editing a year on one row and then a month on another row that triggers a reload: the other row's year cell is untouched.
- Both edit paths: each sets the change flag.
- A reload: the cursor ends on the returned row.